The custom transfer-dialog commands class has some small readability problems, and we want it tidied without changing behaviour. The private field behind the Password Mode command has a misspelled name, which makes it hard to search for and looks careless. The CanExecute handler for starting a transfer copies its event args into a throwaway local before setting the result. The handlers that add and remove a number field check the recipient container for null twice in a row. Clean these up so the code reads plainly and is easier to maintain. Command names, texts and runtime behaviour must stay exactly as they are.

The class keeps static RoutedUICommand fields and exposes them through properties. The field for the Password Mode command is spelled _passworMode. Its public property returns that field, and the command's own text "Password Mode" and name "PasswordModeCommand" are already correct. The typo is only in the private identifier. Renaming it to _passwordMode means touching the declaration and the getter that returns it. Because the field is private static readonly, nothing outside this class can refer to it by name. Still, I'll search the file for any other use before renaming. The command text and name strings stay the same, so XAML bindings and input gestures that use the command are unaffected.

In the start-transfer CanExecute handler, the code assigns e to a local called ctx and then sets ctx.CanExecute. ctx and e are the same object, so the local adds nothing. Setting e.CanExecute directly gives the same result. The boolean expression stays exactly as it is: a ViewRecipients sender with a non-empty AcceptedRecipientList, or a ViewAttachments sender whose CurrentTransferSize is at or below AllowedTransferSize, plus whatever further clauses follow. The early return when the window is null also stays, so that path still leaves CanExecute untouched.

The add-number and remove-number execute handlers find a RecipientNumberItem with UIHelper.FindVisualParent. They check it for null, and then check the same variable for null again on the nested line before calling ControllerViewNumberSelection.AddNumberField or RemoveNumberField. Nothing happens between the two checks, so the inner check can never fail on its own. I'll drop it and keep the outer if as the only guard. A null parent still results in no call. The remove handler still passes sender as NumberEntry, which can itself be null. That behaviour is unchanged, and RemoveNumberField handles it however it does today.

None of this changes behaviour, so there is no new logic to test. Existing tests or a manual run should confirm three things. The Password Mode command still resolves and still fires. Start Transfer is still enabled and disabled under the same recipient-count and transfer-size conditions. Add and remove number still work, and they still do nothing when no RecipientNumberItem parent is found. A clean build is the main check for the rename.